The item source property-changed handler in CustomFilter is hard to read. The casted control is called `filters`, the incoming collection is called `item`, and each element is called `sliderItem`, which suggests a slider rather than filters. The file also carries using directives it does not seem to need. I want clearer names and less clutter, with no change in behavior.

The ItemSourceProperty callback casts the bindable to CustomFilter and stores it as `filters`. It then pattern-matches the new value as an ObservableCollection<Filter> named `item`. It clears OriginalItemsource and copies each element, called `sliderItem`, into it. The names mislead. `filters` is the control itself, `item` is a whole collection, and `sliderItem` looks like a leftover from slider code. I'll rename them to `customFilter`, `items` and `filter`. The null checks, the Any() guard and the clear-then-add order stay exactly as they are, so behavior does not change.

I also want to drop the Xamarin.CommunityToolkit.UI.Views and Xamarin.Forms.PancakeView usings, because the code-behind probably no longer refers to those types. I still need to check the rest of the file for any PancakeView or toolkit type before removing them, or the build will break. Since this is a pure rename, the existing binding behavior is the test: setting ItemSource should still fill OriginalItemsource with the same elements.